Searching the digital library breaks against the current search engine, whose index status no longer reports "Success" for a healthy index; it reports "Normal". Searches should again return results whenever the index status is Normal, and return nothing with an empty summary otherwise.

DoRunSearch prepares the root node, runs searcher.ExecuteQuery, and only collects ResultCount, HitCount and the results when eqr.Status equals IndexStatus.Success. For any other status it returns null with an empty summary. The search engine's IndexStatus now probably calls the healthy state Normal, so the comparison against Success no longer matches the enum. I will compare against IndexStatus.Normal and update the doc comment to match. I am not adding a translation layer or loosening the check to "anything but an error". The gate should stay strict: only a normal index yields results.

The other search path that sets bSucceeded and calls AddRange on eqr.Results has the same check, so it needs the same change. A test should run a query against an index in Normal state and expect results and counts. It should also confirm that any other status still gives null and an empty summary.